The `TypeInfos` overrides in the SkyrimSE implementation wrappers resolve `Main` by short name. That name can become ambiguous or bind to the wrong symbol as other code changes, which would break the build or look up the wrong type metadata. Every wrapper should reach the framework's `Main.GameInfo` unambiguously.

Each wrapper currently returns `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as 2292, 16052 or 7285. `Main` is found through the enclosing namespaces, and this file also imports all of `NetScriptFramework.GameInfo`. That works only while nothing else named `Main` or `GameInfo` is visible. Other changes in the project probably bring such a name into scope, so the short name becomes ambiguous or picks the wrong target. I will write `NetScriptFramework.Main.GameInfo` in full so the lookup no longer depends on what is in scope. In this file I will also replace the whole-namespace import with an alias for `GameTypeInstanceInfo` alone, because that type is the only reason for the import.

The other way out is to rename whichever symbol causes the clash. That affects more code than adding qualifiers here. The same edit is needed in every wrapper that overrides `TypeInfos`, and many of them are outside this file. The other wrappers write `GameInfo.GameTypeInstanceInfo` and seem to resolve it through the namespace, which probably still needs a look. There is nothing to test at runtime. The check is that the project compiles, and that each wrapper still passes its own id to the lookup.